In this typed data table the column fields are named by position: columnId, then column02 through column27. Nothing in the code shows what each one holds, so anyone reading or editing the table must count positions and check them against the lookup entries. Mistakes are easy: touching column14 when column15 was meant, or mixing up the DateTime and decimal columns.

The wanted outcome is that every column field in this table carries a descriptive name, consistent with the sibling entity tables. Runtime column names, types, order, captions, length limits and the primary key must all stay exactly as they are.

Today InitializeColumns builds 27 DataColumn fields. The first is columnId, which becomes the primary key through a UniqueConstraint. The rest are column02 through column27. Each DataColumn gets its runtime name from LookupStrings.StringLookup.s0987lvrWtd with a numeric key. column10 and column24 are DateTime, column13 through column17 are decimal, and the others are strings. Captions and MaxLength values follow. The positional names tell a maintainer nothing. The comments have to say things like "column19, column20, column21 and column23 allow a single character", and nobody can tell which business fields those are.

The fix is a rename of the C# fields only. The new names follow the vocabulary the sibling tables are also adopting, so sb_ym, sb_pc, sb_no, ldlp_no, cmcode and cmname read the same everywhere. columnId becomes columnlsjh_ID. column10 becomes columnkpdate. column13 through column17 become columnamt, columnsl, columnse, columntsl and columnts_amt. column24 becomes columnsh_time. The last two become columnAddTime and columnUpdateTime. The other string columns get names of the same kind.

I am deliberately not touching the lookup keys or the strings they return. The code's own comment says a renamed column means changing the lookup entry, and rows are matched to columns by the runtime name during loading and XML serialization. Changing what the lookup returns would therefore change persisted and serialized data. Renaming the fields keeps all of that byte-for-byte the same. Another option would be to keep the numeric fields and add comments beside them, but that only adds to the drift I am trying to remove.

The main risk is pairing a new name with the wrong lookup key, type or MaxLength. I have to carry each key (74732, 16302, 188, and so on) across unchanged, in the same order, because column ordinals depend on the order of the Add calls. The types have to stay put: columnkpdate and columnsh_time stay DateTime, and the five amount and rate columns stay decimal. The limits have to stay put too: columnsb_pc keeps 2, columnnote keeps 200, columnbsy keeps 75, and columnlsjh_ID, columnAddTime and columnUpdateTime keep 2147483647. The constraint must still reference the key field, and that field must still get AllowDBNull false and Unique true. I will update the comments that mention old field names. Some comments still say "Id" for the key, and I should decide whether to reword them as well.

A field rename does not stop at InitializeColumns. The private field declarations in this table need the same names. The column accessor properties, InitVars-style rebinding, and the typed row class's getters and setters probably reference these fields, and all of them need a look. The other entity tables are being renamed in the same pass, for example t_ixtatix_infoDataTable and the tables using UnscrambleEx2 or DecryptResourceString. Any code outside the generated classes that reaches the fields by name also needs checking. If a public accessor name changes, its callers change with it.

A test should build the table and assert four things. First, the column count and order match the previous layout. Second, each column's DataType and MaxLength are unchanged. Third, the primary key is the single first column, which rejects nulls and duplicates. Fourth, a round trip through XML write and read produces the same element names as before. Compiling the whole project catches any reference still using a positional name.